Ray.LineDistance and Ray.RayDistance return wrong values. They should give the perpendicular distance from a point to the ray's line, and for RayDistance the negated distance from the ray's start when the point lies behind it. Picking and proximity code depends on both.

LineDistance projects the point onto Normal, adds the ray's origin, and returns the length of that vector. That measures neither the gap between the point and the line nor anything tied to the line's position. RayDistance decides "behind" by dotting the origin with the point, which ignores the direction completely, and then repeats the same wrong calculation. The correct distance is the length of the point minus its foot on the line. ProjectPointOnLine already computes that foot and has a test, so I reuse it instead of fixing the ProjectOnNormal path by hand.

For the behind test I dot (Point − this.Point) with Normal. The sign stays right even if Normal is not unit length. When the value is negative, the existing branch returns the negated distance to the start. Otherwise RayDistance delegates to LineDistance. At exactly zero both answers have the same size but opposite signs, and zero takes the LineDistance branch. Tests should check one point ahead of the start and one behind it with the same lateral offset. Both should give the same line distance, and the ray distance should be negative only for the point behind.